Model classes in the vSphere bindings treat two objects with identical unknown or extra JSON fields as unequal unless they share the very same extra-properties instance. As a result, equality and hashing fail for deserialized data. Equal content should compare equal and hash alike.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. Two models deserialized from the same payload with extra fields each get their own container. So every other property can match and `Equals` still returns false, and the hashes differ. That breaks dictionary lookups, set membership and test assertions. The same pattern appears in many model classes, so I'm fixing all of them the same way.

The extra fields are held in `_jsonExtensionData`, a JToken-based store. `JToken.DeepEquals` compares it by value, and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with that comparison. I'm using these rather than writing a dictionary comparer that would fail on nested JTokens. I'm keeping the existing `AdditionalProperties != null` guard around the hash step, though I still need to check how the comparer handles a null backing field.

Tests should deserialize the same JSON with unknown fields twice and expect equal objects with equal hashes. Differing extra values should compare unequal.